If a file dropped onto the burn page is deleted before the burn starts, the burn reports "Image generation failed". The form should then be idle again, with the burn button usable and nothing left marked busy. Otherwise closing the window wrongly asks to cancel a burn that is not running.

The form tracks a running burn with the private isBusy flag. Closing the form checks that flag and asks whether to cancel the burn. When a file in burntree disappears before the image is built, image generation fails and the user sees "Image generation failed". The failure path probably returns early without clearing isBusy, and it may also leave burnbutton disabled, so the form keeps acting as if a burn were in progress. I want the failure path to reset the same state the success path resets. A finally-style cleanup is probably the sturdiest way, because any exception during image building then ends in the same place. That work likely runs off the UI thread, so enabling the button has to go through Invoke, as the other burn GUI callbacks do.

The test drops a real file and deletes it before pressing burn. It expects the failure message, then pumps until burnbutton is enabled, because that can happen asynchronously. Only after that does it read isBusy through reflection, since the field is private, and assert it is false. Checking the flag directly pins down the close-prompt symptom without having to drive the close dialog.